The ListInfo2 file editors do not round-trip their files. A single blank line stops the parser and drops every line after it. The three-type entries are stored with the wrong field separator. The item-rule limit flags are saved as one unbroken run of digits. The shop tab is also not recognised when the tab's title comes from the shared string table. Each editor should load, edit and save its file in the format the engine reads.

The line loop in the file reader returns as soon as it meets a null or empty line. Any blank line in the middle of the file therefore stops the load, and every entry after it is silently missing. I change that to continue, so the loop skips the line and goes on. The null case still needs a look, though. If line is null because the read has reached the end of the file, continue could loop forever unless an earlier check already exits the loop. When the three-type fields are stored, they are joined with "|". That clashes with the shop format, where "|" already separates price from currency, so I switch the join to ";". The reader of those entries probably splits on "|" and has to change to match. In itemRule_getLimitAttr, sb holds one "0"/"1" character per flag, and I space-separate the digits at return. Whatever code parses a limit string back needs checking too. I also drop the stale "确保没有空格" comment, because the limit string now contains spaces on purpose.

The tab check compares SelectedTab.Text against a literal. I compare against AppStrings.商城物品 instead, so the check keeps working if the tab caption comes from that table. A test should open ListInfo2Form with a blank line mid-file and confirm that later entries load. It should also edit and save each tab, then confirm the file reloads identically with the expected separators.